The helper that runs a query and returns a DataSet names its local `DsGnlSiparis`. That name suggests order-specific data, but the method is generic. Give it a neutral name so readers don't assume it only serves orders. This fits the wider effort to give ADO.NET locals descriptive names, and behaviour must stay exactly the same.

`DataSetDondur(string sql)` opens a connection from `Norvelia.frmGiris.connString` and fills a DataSet under the table name "Dt" with a SqlDataAdapter. It returns that DataSet on success. If anything inside the try throws, it closes the connection and returns the same DataSet, possibly empty. The local is named `DsGnlSiparis`, which reads like a general-order set. That is misleading for a method any caller can pass arbitrary SQL to. I'll rename it to a plain `ds`. The method only ever holds one DataSet, so a short generic name is enough, and a descriptive one like those in the PROJETAKIP code would claim a specific table.

Only the local's name changes. The "Dt" table name, the connection handling and the catch-all that swallows errors all stay as they are. The rename is local, so no callers need to change. A test, if any, should confirm that a valid query still returns a DataSet containing table "Dt" with the expected rows.